The collision check in findCollisions throws when one object from the first list overlaps two or more objects from the second list at once, for example a character touching two obstacles. That crashes the game during normal play. It should report the collision instead of throwing.

findCollisions walks every pair from list1 and list2. It calls colliders.Add whenever collides returns true. The dictionary is keyed by the list1 item, so a second hit for the same item makes Add throw on the duplicate key. The comment above it even describes this throwing as expected. Overlapping several things at once is ordinary in play, so the method needs to tolerate it. The simplest fix that keeps the Dictionary<Collideable, Collideable> return type is to assign through the indexer. With that, the last matching item in list2 order wins.

Changing the return type to a list of pairs or a multimap would report every hit, but callers probably expect one partner per key, and they still need a look before anything like that. I also need to update the comment. A test should give one list1 item overlapping two list2 items, check that no exception is thrown, and check that it maps to the later one.